In the selection menu, the controls and nitro stat bars are crossed: the controls bar shows the nitro value and the nitro bar shows the controls value. Each bar should reflect its own stat so players can compare cars correctly.

Right now CurControls is fetched with GameObject.Find("CurNitro") and CurNitro with GameObject.Find("CurControls"). Whatever scale later goes on CurControls therefore lands on the nitro bar, and the reverse. A comment even records the crossing and notes that fixing only one lookup leaves both bars wrong, because then two fields would point at the same RectTransform and the other bar would never be sized. So I correct both lookups at once, each field finding the object of its own name, and drop the comment since it describes behaviour that no longer holds.

Fixing the lookups is cleaner than swapping which stat array each field is scaled from further down. That would keep the names lying about what they hold. CurAccel and CurTSpeed already look up their own names and stay as they are. A test should select a car whose controls and nitro values differ and check that each bar's x scale equals its own stat divided by 10.